The system-characterisation UV PD gain is still one of the parameters this view model reads and writes through its shared parameter-to-command table. It should be dropped, so this view model stops issuing GET_GAIN_UV and SET_GAIN_UV for it.

The view model keeps a table that maps each parameter key to a pair of laser commands: one to get the value, one to set it. SystemCharParameter.UVPDGain sits in that table next to the fan, auto-on and system-temperature entries, mapped to (eCMD.GET_GAIN_UV, eCMD.SET_GAIN_UV). As long as it is there, the generic read and write path handles the UV PD gain like any other entry. The wanted behaviour is that it does not. The simplest fix is to delete that one entry and leave every other mapping, including the SHG, THG and Diode temperature ones, exactly as it is.

The risk is anything that still looks up UVPDGain in this table. If that lookup uses the indexer, it will now throw instead of finding the pair. So I need to search the project for SystemCharParameter.UVPDGain, including view bindings and any loop that reads every system-char parameter, and check that each use either guards the lookup or goes away. A test should confirm that the table has no entry for UVPDGain and that its neighbouring entries still map to the same get and set commands.